When MapSeriesReport runs with the "Two rows" header option, it does not reliably find the report template for that layout, so the HTML report either fails or comes out without data. That option should work like the others and produce a normal report. It needs a regression test.

The existing tests in this class build a small shapefile with TestData, run a tool through FunctionFactoryClass, and check the messages and output. None of them runs MapSeriesReport with the two-header-row layout, so nothing shows whether the template lookup for that layout works. The template is probably resolved from the header option's value, and "Two rows" looks like the value that has no matching template. The resource or lookup behind it still needs a look. No code outside this test class changes here, so the fix probably lies in a non-code template resource, or the lookup already handles it and only lacks coverage.

I add a test rather than a loose manual check. The test uses one polygon in an "Areas" shapefile with AREA_ID and REGION fields, and the report runs on AREA_ID with both fields listed. Header rows are set to "Two rows", output goes to a "series" folder, and the format is HTML. The test asserts two things. First, TestData.Errors returns an empty string. Second, series/Report.html contains the cell "<td>East</td>". The second check matters because a missing template could still leave a file behind, so only a data row proves the template was found and filled in.